The generated AdWords v2 proxy has no client for the traffic estimator, so we cannot ask the service for keyword traffic estimates. Add a SOAP client that sends a list of keyword requests and returns the estimates, carrying the same user agent, email, password and token headers as the other services. Its endpoint should be overridable through the TYPOWORDS_ESTIMATOR_URL environment variable, falling back to the service's standard address when the variable is unset. That lets us point it at a test or stub endpoint without rebuilding. The model must also include the geo target type the service schema refers to.

The file is a hand-kept SOAP proxy in the com.google.adwords namespace. It holds header classes, where email is carried as element text in the service namespace and the others follow the same pattern. It also holds request and data types such as the one exposing adGroupRequests, all tagged with XmlTypeAttribute in the v2 namespace. It has no class that can call the traffic estimator. To get estimates, I need a proxy deriving from SoapHttpClientProtocol, bound as TrafficEstimatorServiceSoapBinding in the v2 namespace. It will expose one wrapped, literal document method, estimateKeywordList. That method takes a KeywordRequest array serialized as keywordRequests and returns a KeywordEstimate array read from estimateKeywordListReturn. Those two types probably already exist elsewhere in the proxy. I still need to confirm that, and add them if they are missing.

The service authenticates through SOAP headers. So the class gets public fields useragentValue, emailValue, passwordValue and tokenValue, and the method carries a SoapHeaderAttribute for each one. This mirrors how the other service proxies probably do it. I build the call with Me.Invoke and cast results(0), the standard generated shape, so it stays consistent with the rest of the file.

For the endpoint, the usual generated alternative is a dynamic URL read from the application's config file. I prefer an environment variable, TYPOWORDS_ESTIMATOR_URL, read in the constructor. It can be changed per process or per test run without touching any config, and it keeps the class self-contained. The constructor sets Me.Url to the variable's value when GetEnvironmentVariable returns something other than Nothing. Otherwise it uses the fixed v2 TrafficEstimatorService address. The class summary documents this so callers know the override exists.

The schema also references a GeoTarget type. I add it as an empty class in the v2 namespace so the serializer can resolve it. It probably needs members later, once something actually fills it. Tests should pin down three things. First, the Url equals the variable's value when it is set and equals the default address when it is not. Second, estimateKeywordList sends all four headers in the v2 namespace with keywordRequests elements. Third, a stubbed response with estimateKeywordListReturn elements comes back as a KeywordEstimate array of the right length.